The STEP1 icon screen and the STEP3 text screen can be opened from the flowchart editor through the 表示 menu, but there is no way back. To keep working on the same program in the flowchart, the user has to close the screen and start over from the course menu, and the program is lost. Both screens should offer 表示 → STEP2フローチャートで表示 when they were reached from the flowchart. It should reopen the flowchart with exactly the same program, subroutines included. Screens opened directly from the course menu should show no such option.

Right now the flowchart editor (Fro) switches to DD or Word by setting MyConst.Change_Step, caching the program, and opening the other screen. That screen reads the cached program in its Shown handler. Both DD and Word also hook FormClosed to open a new Menu whenever Change_Step is false. Leaving them therefore always lands on the course menu, and nothing in either screen leads back to Fro.

I want the reverse of the existing switch. Set Change_Step to true so FormClosed does not open a Menu, close the current screen, then open a Fro with Step_Mode 2. Fro_Shown then loads cache.sf20 the same way it does for the other switches. DD and Word need the identical item, so I'll build it once in a static helper on Fro that creates the 表示 menu and its single entry and attaches them to the form. That is better than hand-editing two designers. Step_Mode is assigned after construction, so the visibility decision has to wait until Shown. At that point both the item and the whole MenuStrip become visible only when Step_Mode is 2. The strip holds nothing else, so an empty bar would look odd on screens opened from the course menu.

The test needs to cover a full round trip. I'll load デモ２ in a new editor, switch to STEP1, go back, and check that the save lines match and that no Menu was opened. Closing the flowchart afterwards should still ask "画面を閉じるとプログラムは消去されます。よろしいですか？" and leave exactly one visible Menu. I'll do the same through STEP3 with a program that has a subroutine, and check that "SUBSTART,1" survives. Finally, a DD and a Word opened bare must end up with the item unavailable. Returning should leave Change_Step false again, so the test waits for that before it goes on.

Supporting changes come with this. FileTests.SaveLines has to become internal so the new test can compare programs. Loading a demo in one test probably disturbs the shared report state that another test relies on, so the report test should click デモ１ before closing to empty the report again for the tests that follow.